Several locals and parameters in the XML importer have cryptic abbreviated names like ximp and impl, which makes the code harder to read and maintain. They should get descriptive names that say what they hold. Behaviour must stay exactly the same; this is readability only.

Right now setData takes its source importer as ximp and copies Information and AllItems from it. The getter near the end builds a one-element list called impl that holds only this. The import path also passes logImport wrapped in an explicit new logHandler(...). None of this is wrong, but the short names hide their purpose. The same kind of cleanup is going on in the folder importer (lext, nfi, xlsimp, xout), in the creation-date check (cratorOffset) and in the grouping loop (griVal), so I'm keeping the naming consistent: importer, importers, extension, entry.

My plan is to rename ximp to importer and impl to importers. I'll also drop the explicit delegate construction, since C# method-group conversion to logHandler should produce the same delegate. That is probably fine as long as readItemsfromXml has only one overload taking a logHandler, which I should check. The method is private, so no callers outside change. The existing import tests should still pass; there's nothing new to test.